The Ethernet fiscal driver for the MunaIT EasyPoS / Fina Money FE / MyFP / FVG devices describes itself with a grab-bag of connection-parameter flags. Some contradict it, such as a serial connection type on an Ethernet device, and some are duplicated, such as two paper-cutter flags. Its supported-device entry also carries a localized name argument. It should advertise only its real capabilities (printer, external display, code page 1251 default), consistent with the other drivers.

Today `GetAttributes` fills the dictionary with `ConnectParameters` keys: display and printer flags, a display queue length of 4999, `DeviceConnectionKey` set to `SerialConnectionKey`, both `HasPaperCutter` and `HasPaperCutterKey`, code page 1251, item-line-fiscal, smart-init and integrated. Several of these don't fit an Ethernet device, and the serial drivers I'm touching alongside it carry the same kind of list. I'm moving all of them to the attribute vocabulary the driver bases expose. That means `AttributeKeys.IsPrinter`, `GetDriverAttrName(ExternalDisplayAttrName)` for the display, and the `"ConnParamEncodingCodePageDefVal"` key with 1251, the same string literal the serial fiscal driver uses. I'm not patching individual entries, because the whole `ConnectParameters` key set is the wrong vocabulary for describing attributes. The port and baud-rate attributes the serial drivers add don't belong here. The queue length, smart-init and paper-cutter entries go away entirely. I probably need to confirm that nothing still reads them for this driver. Because the dictionary uses `Add`, the three keys must stay distinct, so I'll check what `GetDriverAttrName` returns.

The `DeviceInfo` entry loses its `Translator.TranslateBRD(...)` argument and keeps only the model string, matching the sibling drivers. That constructor signature still needs a look. A test should pin down that `GetAttributes` returns exactly those three keys with their values, and that the device list has the single model name.